In the Manager's Config grids, a newly added row that is then edited and saved again on the same object does not match its database row afterwards. The insert stores values the object does not hold: Active as true for an inactive row, and for users the formatted first and last names with no screen-reader flag. The object's baseline is therefore wrong. After Add, the object should reflect what was actually stored, so that later saves and reloads agree with the database.

Right now the Add routines of cDatabaseUser, cDisabilityCode, cService, cMailingListCodes and cConsumerGoalStandards finish in the same way. Each clears m_UpdateHash, records m_OriginalHashCode from ToString, and clears m_bIsNew. The catch is that the insert writes Active as 1 even when the object holds it false. For users, the insert also writes names run through StringFormatting.FormatString and no screen-reader flag. The object keeps its own values anyway, so the hash baseline and the fields describe a row that doesn't exist. A later Update on that object then works from stale values, and a ReLoad shows something different from what was saved.

I'd rather have the object adopt what the insert stored, just before the baseline is taken, than change the insert SQL. The grids probably rely on new rows starting active and on names being formatted. So in each Add I set Active to True when it is false, and in the user Add I also format FirstName and LastName and set ScreenReaderUser to False.

The test should add one of each object: a user with lowercase names and the screen-reader flag set, plus default inactive codes. It should then rename each one, call Update, and check that ToString is unchanged after ReLoad.